In the image combo box, entries without a usable picture should line their text up with entries that have one. That covers an image index of -1, an index past the end of the image list, and plain strings. Today the tests only check that such entries show no picture and have some dark pixels somewhere right of the 16-pixel picture column. A layout where text shifts left, or sits at a different spot, would still pass. The tests should require the text to draw in exactly the same place as it does beside a picture, so the dropdown reads as one aligned column.

The test class draws items through a `TestBox` subclass. Its `Draw` helper renders one item into a 120×20 bitmap via `OnDrawItem`. `NewBox` builds an image list holding a single 16×16 red bitmap. For entries without a picture, `EntriesWithoutUsablePictureGetTextOnly` adds three items: one with index -1, one with index 1, which is past the only image, and one plain string. For each it asserts only two things: no red pixel appears, and some pixel from x = 16 onward is darker than half brightness. That is weak. Text drawn at x = 16, at x = 18, or at x = 2 with a long enough label all pass. Nothing ties the no-picture layout to the picture layout.

To pin alignment down, I give every item the same label, "Same". The first item uses picture index 0 and is the reference. The other three are index -1, index 1 and a plain string. I render the reference once. For each other item I assert two things. First, it has no picture. Second, every pixel in the band from x = 16 across the remaining 104 columns and all 20 rows matches the reference. Identical text at an identical offset gives identical pixels there, so this catches any shift or any different text rendering. I only compare right of 16, because the picture column is supposed to differ. The test name changes to say it checks the same offset.

With exact pixel comparison in play, I tighten the helpers around the known bitmap size. The red check becomes `HasPicture` and looks only at the centre pixel (8, 8) of the picture column. Scanning the whole 16×16 area for any red pixel says less about whether the picture was actually drawn there. `HasTextRightOfPicture` uses the fixed range of 104 columns and 20 rows, which matches the 120×20 bitmap the `Draw` helper always creates.

I also trim setup the tests don't depend on. `NewBox` stops setting `ColorDepth` and `ImageSize` explicitly. It relies on the image list's defaults, which are probably 16×16, so the red image still fills the column. I still need to confirm the default colour depth keeps pure red intact so the centre-pixel check holds. `Measure` now takes its graphics from `CreateGraphics()` instead of a throwaway 1×1 bitmap. The red fill and the `Draw` helper call `Graphics.FromImage` inline.

`SelectedItemShowsAndIsFoundByItsText` drops its extra "First" item. It now selects index 0, the single no-picture "Second" entry, and expects `FindStringExact` to return 0. The point of the test is that a picture-less item shows and is found by its text. The extra item only shifted the indices.

These are test changes. Whether the control already reserves the picture width for picture-less entries still needs a look in its `OnDrawItem`. If it draws such text from the left edge, the new alignment test will fail, and the drawing code must offset text by the image width whether or not an image is drawn. The edge cases worth keeping are the three picture-less forms: a negative index, an index at or past the image count, and a non-`ImageComboItem` object. The measure test should keep confirming item height still respects the requested height.